Package deals the server offers need their own notification card on the right side of the game screen. Today a card can only be a Golden, Event or Sale notification, and its text is mandatory, though a deal's notification may come without any text.

StackDisplayNotificationType currently has three explicitly numbered members: Golden=0, Event=1 and Sale=2. A package-deal promotion is none of these, so I want a fourth kind, Promo. I append it as 3 rather than reordering, so the existing numbers stay put. Anything that switches on NotificationType still needs a look to see whether it should treat Promo specially.

The text-variant constructor of StackDisplayNotificationDef requires a desc string. A deal's NotificationText is string.Empty unless the server sends a "text" entry, and the notification may rely on its background and graphic alone. I give desc a default of "" rather than adding another overload. That keeps every existing call unchanged, and the "$(nl)" replacement on an empty string should be harmless. TextGraphicID stays null in this variant as before.

A test should pin down three things. Promo equals 3. Golden, Event and Sale keep 0, 1 and 2. A def built without desc ends up with an empty description.